The notes panel misbehaves in several ways. After I delete notes, searching can still return the deleted ones. A newly added note shows its modified date where the creation date belongs. After adding, the first note in the list gets selected rather than the new one. The empty-list indicator is updated off the UI thread. Search is case-sensitive whenever the query has uppercase letters, so "Meeting" does not find "meeting". Checking for an active search crashes if the full note list was never loaded. All of these should just work.

In the delete path, the selected notes go through _serviceNote.DeleteNotes and the matching view models come out of NoteItems on the dispatcher. AllNotes, the backing list that search filters, is never updated. A later search or CheckIsSearch count comparison therefore still sees the deleted notes. I'll remove them from AllNotes right after the service call, using RemoveAll with selectNotes.Contains. That probably works by reference, since selectNotes is presumably built from AllNotes entries, but I should confirm how it is gathered.

In the insert path, the view model copies insertNote.DateModified into CreateDate. It should use DateCreated, and I'll also set CreateDateTime from it, since that field probably drives sorting elsewhere. After insertion, the code reads NoteItems, sets IsHasData, and selects NoteItems.First(). All of this runs inside the worker thread body, outside any dispatcher call, which is unsafe for a UI-bound collection and property. Selecting First() is also wrong whenever the new item isn't placed at the top. I'll move that block into a Dispatcher.Invoke and select noteItemVM itself. One alternative is to leave it on the worker thread and only fix the selection, but Dispatcher.Invoke is synchronous, so the earlier Invoke that adds the item has already finished; the problem is touching NoteItems off the UI thread at all, so marshalling is the correct fix.

For search, the predicate lowercases Subject and Content but compares them to SearchString as typed, so any uppercase letter in the query breaks matching. Lowercasing SearchString too fixes that. I'll keep ToLower rather than switching to an IndexOf with a StringComparison, to match the existing style. A null Subject or Content would still throw, but that is separate from this change. CheckIsSearch reads AllNotes.Count directly, and AllNotes can be null before the first load, so I'll treat null as zero.

Tests should check the following. Deleting a note removes it from subsequent search results. A new note shows its creation date and ends up as the selected item even when the list already has entries. IsHasData is set on the UI thread. A mixed-case query matches lowercase content. CheckIsSearch does not throw before AllNotes is loaded.